When a test sets Cancel, the dialog helper should still close dialogs that have no Cancel button. Today a plain OK-only message box under Cancel makes the helper throw instead. That stops tests from cancelling one prompt and then seeing the message box that follows.

The helper fills any text boxes with Input and then clicks the button whose text is "Cancel" when Cancel is set, or "OK" otherwise. It finds that button with First, so a dialog that has only OK throws an exception while Cancel is set. A job that is cancelled at its input box or folder dialog probably goes on to report the outcome in an OK-only message box. Under Cancel, that message box breaks the helper.

I could pick the button by the kind of dialog, but the buttons on the dialog already give the answer. I will take the Cancel button when Cancel is set and one exists, and fall back to OK. Because of AndAlso, Cancel stays unused when it is off, and OK is clicked as before. A dialog with neither button still throws, which usefully flags an unexpected window. I also want the class comment to say that Cancel only applies where the dialog has one. A test should set Cancel, drive a job whose prompt is cancelled and which then shows an OK-only box, and check that Seen records both dialogs.